On the experience-gain results panel, the level-up presentation can break when the player model is still loading asynchronously. If the exp count-up finishes, or is skipped, before the model arrives, the level-up effect is skipped or fails. Closing the panel can also fail because the model does not exist yet. The tap-to-continue prompt is sometimes not shown either. The level-up should play reliably whatever the load timing, and the panel should always close cleanly.

Right now `StartUpLevel` is called when the exp animation ends and `isLoadOver` becomes true, or when the player skips and `expNum` jumps to `maxExpEnd`. It only checks `isLevelGoUp`. The player model is created inside the `ResMgr.Load` callback, which sets up `playerObj`, parents it under `SceneCtrs.objParent` and moves `SceneCtrs.cameObj`. When the count-up wins that race, `StartUpLevel` runs against a null `playerObj`. The hide path also calls `playerObj.SetActive(false)` without a check, so closing before the load completes probably throws.

My fix makes the two events meet. `StartUpLevel` returns early when `playerObj` is null. The load callback calls `StartUpLevel` itself when `isLoadOver` is already set, so whichever finishes last triggers it. I prefer this to holding the exp animation until the model is ready, because that would make the panel feel slower for no reason. Both completion paths also need to call `SetTouchAction` before `StartUpLevel`, so the touch prompt is armed either way. I also explicitly activate `touchTxt` where `_touchTrans` is reset, because it may have been left inactive. The hide path gets a null guard. Tests should cover three cases: load before the count-up ends, load after, and skip. They should also cover closing before the load completes, and check that the level-up runs exactly once when `isLevelGoUp` is true.